After a battle the game has no record of what the player lost. Players should be able to see their losses and resurrect them for crystals. Flappy obstacles should also sometimes carry crystals, at a rate the game data can tune.

GameDataManager already holds the global tuning values, such as iAPStoreEnabled, and tables like eloDistribution and placeableItemsDictionary. Nothing in it remembers what the last battle cost the player. Nothing sets a price for getting those losses back. The flappy minigame has no crystal drop rate either. The battle result screen and the resurrect flow need one shared place to read and write this state, so the singleton is the natural home for it. I'll add flappyPercent with a default of 5, documented as a percent chance.

I'm using two dictionaries on purpose. lostItemsInBattle is keyed by item name with a count, which is probably what the loss display uses. itemsToResurrect is keyed by PlaceableItems, so granting items back can use the same keys as placeableItemsDictionary. costForResurrect holds the crystal price. Both dictionaries are initialised empty, so a screen that reads them before any battle sees no losses instead of hitting a null. The code that fills and clears them between battles still needs a look. A test should check that the dictionaries start empty and non-null, and that flappyPercent defaults to 5.